The camera aspect-ratio script in Start uses inconsistent local names. It mixes an "m" member-style prefix on locals with an unclear "i_scaleHeight", and it has a redundant cast. This makes the letterbox math hard to follow. Clean it up so the intent reads clearly and behaviour stays identical.

Start compares the window aspect (Screen.width over Screen.height) against two reference ratios, 0.5625 and 0.75. It derives two scale factors from them. Later, in the else branch, it uses the inverse of the second factor as scaleWidth to adjust camera.rect. The locals mTargetAspect and mBottomAspect carry an "m" prefix that usually marks fields, which is misleading for method locals. i_scaleHeight gives no hint that it is the height scale relative to the bottom aspect. I'm renaming them to targetAspect, bottomAspect and bottomScaleHeight. Renaming is enough here; pulling the ratios out into serialized fields would change the component's inspector surface, so I'm not doing that.

Casting Screen.width to float is enough to make the division floating point, so the second cast on Screen.height is redundant and can go without changing the result. The branch conditions and the rect math stay the same apart from the renamed variable. All of these are locals, so nothing outside the method should depend on the old names. A quick check that the camera rect comes out the same at a few window sizes on both sides of the branch would confirm nothing shifted.